In the sheet view tile control, re-rendering a tile leaves it in a bad state. The freshly drawn visual is not hooked into the control's visual tree, and an overlay effect from an earlier render lingers after the overlay is cleared. Re-rendered tiles should show exactly their current source and overlay.

RenderTile creates a new DrawingVisual on every call and assigns it to the visual field. It never registers the visual as a visual child, and it never detaches the one it replaces. WPF needs AddVisualChild for a hosted visual to be parented properly, so it takes part in hit testing and layout invalidation. Without it, repeated renders keep producing unparented visuals. So I remove the old visual when the field is non-null, then add the new one right after creating it. I want to keep the single-visual field rather than switch to a VisualCollection, because the control only ever hosts one drawing. I still need to check that VisualChildrenCount and GetVisualChild already return this field.

The effect has a similar stale-state bug. Effect is set from GetEffectFromMode only when OverlaySource is non-null, so clearing the overlay leaves the old effect on the tile. Setting Effect to null in the other branch fixes it. A test should render twice with and then without an overlay. It should assert that Effect is null and that the visual child count stays at one.